Several form classes still carry explicit integer casts that do nothing, such as casting HanbaiGame entries or arithmetic results to int. They clutter the code and hide the real conversions. Remove the needless casts without changing behaviour, so the remaining casts show where a conversion actually happens.

The sorting routine in this file fills TGameUpDown_ with the indices of games for sale. It keeps index i when HanbaiGame[i] is at least 0 and is not 999. Then an insertion sort orders those indices by GameDay, looked up through HanbaiGame. Both spots wrap HanbaiGame[...] in a cast to int. The unguarded comparison with 0 and the unguarded use of HanbaiGame[...] as a GameDay index suggest the elements are probably already int, though I should confirm the declaration. If so, those casts are no-ops and I can drop them. The (int) on TGameUpDown_[j] and TGameUpDown_[j - 1] stays, because that array holds shorts.

The same cleanup touches the other form files: DrawHuman arguments, SetOrigin offsets, FillRect coordinates, and a FormBase upcast. Each removal only keeps behaviour where the operand already has the target type or converts to it implicitly. A cast that narrows has to stay. A test of the sort's output order for a fixed set of HanbaiGame and GameDay values should come out the same before and after.